If copying photos fails partway through a conversion, for example because a source file is locked by another program, the app still shows the "Kopiowanie zakończone" success prompt. It gives no hint of the failure. The user should get an error message with the reason, and the form's controls should come back usable.

renameBackgroundWorker_RunWorkerCompleted goes straight to the "Kopiowanie zakończone" OK/Cancel dialog and never looks at e.Error. A copy exception thrown inside the background worker is therefore swallowed, and the user is told everything went fine. I'm adding an early check at the top of the handler. When e.Error is set, it shows an error box captioned "Błąd w trakcie konwersji" that includes e.Error.Message, calls UnlockControls and returns. I'm doing it in the completion handler rather than with try/catch inside DoWork because that is where the worker already delivers the exception. It also runs on the UI thread, so I can show the dialog and touch controls safely.

For the test, I'm extending the existing conversion test. I point the output at a fresh "out2" directory and hold sources[1] open with FileShare.None so the copy throws. Then I wait until ConvertButton is enabled again and assert that the last dialog caption is the error caption. The wait checks that controls are restored, and the caption check confirms the success prompt is not shown.